Turning raw bytes into a channel's display value happens in several places: curve acquisition splitting, realtime monitor reads, and the status readout. Each repeats the same type lookup, byte conversion and unit scaling. These copies could drift apart, so there should be one shared way to get a channel value from bytes.

SplitSamples currently builds a list of data types from the channels and derives the byte lengths from that list. It then slices each record and, for every field, calls ByteConvert with the cached type. It passes the result through Convert.ToSingle and ConvertSampleData with false. The realtime monitor read and the status string formatter repeat that same three-step sequence. I am putting it into a single SampleConfig helper, ChannelValue, which takes the bytes and the channel and returns a double.

Once that exists, SplitSamples no longer needs the types list. I compute the lengths directly from each channel, and each field's value comes from the helper. Looking up the type again per sample costs a little, but that is cheap next to keeping a second list in step. The loop bounds stay the same: a zero record, or a trailing partial record, still yields nothing extra. The status formatter casts to float before ToString so its text probably stays as it was. In the same file I also switch the alarm bit test to Utility.BitsRead. A test should check that SplitSamples gives the same per-channel values as the old inline conversion on a mixed-type record set.